The Hoteles data access methods each open their connection with a database connection string written out in full in the code. To point the application at another server or change its credentials, someone has to edit and rebuild the code. Every Hoteles query should use the application's single configured connection instead.

In Hoteles, three methods build their SqlCommand and then create a new SqlConnection from a literal string that names the server, the QVTA_FV catalog, and a user and password. The catalog is the same as the module-wide _str_Conexion. The server name is the same as the one in the old value of that constant, but the literal is written out again here rather than taken from it. Corporativa, ContactoxCorp and Cotizacion repeat the same pattern, and the first two name a different server. So the literals can already disagree with each other, and none of them follows configuration. Constantes is changing _str_Conexion from a Const into a ReadOnly property that reads the QVTA_FV entry of connectionStrings in Web.config. The simplest fix is to pass _str_Conexion to each SqlConnection. I could add a private helper in Hoteles that builds the connection, but the new Request class already calls _str_Conexion directly, so I'll match that.

Nothing else in these methods changes: the parameters, Open, and the existing reads and ExecuteNonQuery stay as they are. There is one edge case. If Web.config lacks a QVTA_FV entry, ConnectionStrings returns Nothing, and reading .ConnectionString throws NullReferenceException. A test should check that each Hoteles method connects using the configured string, and should cover what happens when that entry is missing. I should also look for any other hard-coded literals left in the project.